On the Configurações screen, picking an insurer the provider isn't affiliated with and answering "No" to "Deseja se filiar a esta Operadora?" leaves the remove, save and batch-range controls enabled. They still act on whichever insurer link was selected before, so a user can remove or edit the wrong link. Separately, typing a non-number, or a number too large for a 32-bit integer, into the batch range fields makes "add interval" throw instead of showing "Intervalo Inválido!". Both should behave predictably, and the tests should cover them.

In the selection handler for lvwConfOperadoras, an item in the non-affiliated group goes to the else branch. That branch only shows the join prompt. Nothing there touches btnRemoverOp, btnConfGravar or gpbIntervaloLote, so they keep the state from the previous selection, which was probably an affiliated insurer with its own link. If the user declines to join, those controls stay live, yet a non-affiliated item has no OperadoraPrestador link to remove, save or give a range to. The simplest fix is to disable all three at the top of that else branch, before the prompt. If the user answers Yes, the join path can turn on whatever it needs. If the user answers No, nothing is left pointing at the old link. Putting the disabling only under the No answer would also work, but disabling first covers every path out of the prompt.

In the add-interval handler, the check compares Convert.ToInt64 of both fields, but the stored values use Convert.ToInt32. A value past the Int32 range passes the check and then throws OverflowException, and non-numeric text throws FormatException at the check itself. I'll use int.TryParse on both fields with the strict inicio < fim test in one condition, and assign Atual, Inicio and Fim from the parsed values. Then bad text, out-of-range numbers and reversed or equal bounds all fall to the same "Intervalo Inválido!" message. The empty-field guard stays in front as it is. Min must still be strictly lower, so 5 to 5 stays rejected.

In the test ConfiguracoesFiliamGuardamCodigoEIntervalos, I need a second insurer, "Vida", so there is a non-affiliated item to pick. After saving Saúde's code, selecting Vida and answering No should leave btnRemoverOp, btnConfGravar and gpbIntervaloLote all disabled. Then the test selects Saúde again before going on with intervals. For the range, besides 9 to 5, the test should set the max field to "dez" and expect the same single "Intervalo Inválido!" message instead of an exception. An over-Int32 value would be a reasonable extra case, but text is enough to show that parsing no longer throws.

While I'm in these tests, I'll pin down two nearby behaviours that have no coverage yet. Answering No to "Deseja alterar este Prestador?" should leave the edited name in the field. Deleting an insurer linked to two providers, not just one, should still show the linked-insurer warning and remove it. I expect both already hold, but that still needs a quick look at the save and delete handlers.